The inbox view model has no way to be set up. Its readonly fields are never assigned: the initial-selection gate, the targeting flag and the add/delete push subjects. It also exposes no activity commands, no SelectedItem handling, and no ShowConversation, DeleteConversation or PickUser commands. The inbox page therefore cannot open, delete or start conversations. The page should be able to create the inbox with its gate, an "is conversation on top" observer and the targeting flag, and get a fully working inbox.

The class already declares readonly fields for `_isInitialConversationSelectedSubject`, `_isTargetingSpecificConversation` and the two push subjects, and it implements the paged list base members. Nothing gives these fields values, and nothing calls `Build`. The inbox is inert: the push handlers are never registered, no commands exist for the view to bind to, and `RegisterOnInboxChanges` never runs on load. Because the fields are readonly, they can only be filled in a constructor. That includes the push subjects that `RegisterInboxMessageAddPush` and `RegisterInboxMessageDeletePush` hand back through `out`.

So I'm adding a constructor that takes the gate subject, the on-top observer and the targeting flag. It stores the first and last, and registers both push handlers, passing the observer to the delete one. It then builds properties with the current builder names (`Attach`, `AttachUserCommand`, `AttachViewActivityCommands`), matching the renames happening across the other view models. I'm not storing the on-top observer in a field. Instead I capture it in the ShowConversation, DeleteConversation and PickUser closures and pass it to the delete push handler, because only those paths raise the conversation. SelectedItem gets `Observable.Never` as its source, so its value comes only from the view, and setting it routes through `SetSelectedUsername`. The parameter name `recipientSelectionGateSubject` doesn't match the field name, so I'll document what the gate means.

Every place that constructs `InboxViewModel` still needs a look to pass the new arguments. Tests should pin down four things. The three named commands exist. Setting SelectedItem updates the stored username. Deleting after confirmation goes through the delete push and notifies the observer. The targeting flag is kept.